The note above AbonnementTypeTiers says which names the helper code uses for its members. It does not yet cover the subscription helpers under Bll/_100C_V3 and Bll/_100C_V5/Helper/Gecomaes. Readers of those helpers cannot tell which member AcquitFacture, AutreTiers, Inconnu or ModeleInterne means. The note should record how those names map for both helpers.

Today the note before AbonnementTypeTiers lists a set of names with no member here, and ModeleInterne is one of them. The note has no entry for the _100C_V3 or _100C_V5 subscription helpers. In those helpers, AcquitFacture in AbonnementHelper.5 and AutreTiers in AbonnementHelper.7 (both _100C_V3) hold the place of the internal third-party kind. So do Inconnu in the _100C_V5 AbonnementHelper's private part, used in the cost price and CMUP logic, and ModeleInterne in the _100C_V5 AbonnementHelper as a message argument. The _100C_V6, I7_70 and _100C_V3 twins support reading Inconnu this way, and I note that comparison on its line. I map all four to Interne, under an Issue 32 heading with the path, as the notes on the sibling enums already do.

There is one edge case. ModeleInterne stays in the general list of names with no member, so the new _100C_V5 line has to be clearly scoped to that path and must not change how the name is read anywhere else. The enum's members and values do not change; only the note does. What probably still needs a look is whether the helpers themselves refer to Interne at those places, and a build that compiles them should confirm it.